The Services87 converters treat the "other side" of each conversion as types in ZenreTix.Services87. The CRM carrier classes (CustomCommand, Favourite, TicketEntity, MrMrs and others) actually live in ZenreTix.CRM.Services. The converter extension methods should take and return those CRM types, so that callers holding CRM objects can convert them to and from Services87 types.

Each converter class is declared inside ZenreTix.Services87.Converters. The unqualified name CustomCommand there means the Services87 type, while the fully qualified type in the signatures also points at ZenreTix.Services87.CustomCommand. As written, ToServices87 and FromServices87 appear to map a type onto itself rather than onto the CRM counterpart. The intended source and target for CustomCommandConverter is ZenreTix.CRM.Services.CustomCommand, so I need to requalify the parameter and return types of all four methods: single and array, in both directions.

The bodies copy field by field, so they probably compile unchanged once the CRM type has matching members, but I still need to check that. The same fix applies to the sibling converters, including Favourite, TicketEntity, MrMrs, MultiAlarmData, MailMergeTask and ModuleLicenseLink. Callers that relied on the old signatures also need a look. A test should round-trip a populated CRM CustomCommand and confirm the fields survive. It should also check that a null input and a null array each return null, and that array length and order are kept.